The app's shared services (application state, message dialogs, font handling, app settings) are reached through static members everywhere. That makes them impossible to swap out, so screens like the weekly time-program editor can't be exercised against a fake state or a recording message box. The services are moving to a single replaceable instance each, and this screen has to work with that. Its behaviour must stay the same: the same gateway and zone lookups, the same save checks and dialogs, and the same zone-change subscription. Only how it reaches those services changes.

This fragment leans heavily on static service members. It reads AppState.CurrentGatewayId and AppState.CurrentZoneNumber for every database lookup: time programs, zone data, plant data, blocking errors. It calls AppState.TakeSnapshot() to seed the reload and set operations, and checks AppState.DemoMode and AppState.WriteAccess before saving. It subscribes to AppState.CurrentZoneChanged when the page starts and unsubscribes when it stops. It also shows warnings, infos, confirms and a toast through MessageBox, and applies typefaces with FontManager.SetTypefaceRecursive.

Those services are becoming instances behind an accessor. AppState, MessageBox and AppSettings expose Value, and FontManager exposes Current. Once the static members go away, none of these call sites compile, so every one has to go through the accessor. The reports screens and the day-program screen need the same treatment. Database is also moving to Database.Value elsewhere, but in this fragment I leave Database as it is. Its migration is probably handled separately, and mixing it in here would blur what this step changes. One sibling uses AppState._ instead of Value. The purpose of that form is unclear, and I'll stick with Value throughout this file.

I could cache the instances in fields when the view is created and use the fields afterwards. I don't want that. The point of the accessor is that the instance can be replaced, and a cached reference would keep talking to a stale object. The logic also stays easiest to compare against today's if each call site simply goes through the accessor inline. The lookups in _ProgId, _RefreshUI and the entity-changed handler all resolve the current gateway on each call today, and they keep doing so.

The event subscription needs care. The page subscribes through AppState.Value.CurrentZoneChanged on start and unsubscribes the same way on stop. If the instance were swapped between those two points, the unsubscribe would miss and the old instance would keep a reference to the fragment. I don't expect a swap at runtime, probably only in tests, so I'm keeping the symmetric pattern. The save path has to keep its exact order: a blocking error shows a warning and returns, then a missing internet connection outside demo mode shows an info, then missing write access shows an info, and only after all that does it enqueue SetTimeProgAsyncOperation with a fresh snapshot. The cancel confirm, which rebuilds an empty TimeProg when none is stored, must still read the gateway id from the same state instance it uses for the lookup.

Several other places depend on these accessors too. The reports activity and fragment, and the day-program editor, including its AppSettings.Value.MaxDailyPlanSlices checks, all change alongside this. The remaining callers of the old static members will need a look across the project until nothing references them.

A test should substitute a state instance and a recording message box, then drive the save handler through each branch. With blocking errors present, only the read-only warning appears. Without internet and without demo mode, the unreachable info appears. With write access missing, the no-field-update info appears. Otherwise exactly one set operation is queued with the snapshot. A second test should check that starting and stopping the page adds and removes the zone-changed handler on the same state instance. A third should check that _ProgId and the refresh pick up the gateway and zone from the substituted state.